The layer's handler slot is typed to a handler interface that a plain .NET host, such as a unit test, cannot conveniently implement. Hosts should be able to supply their own entity-resolving, path-decoding handler as an `IEntityResolver` and run the XML dependency walk on a DITA map.

`RALVOVOJavaLayer` keeps one handler in `m_fmRALVOVOJavaHandler`, typed `IFMXPEJavaHandler`. `SetFMXPEJavaHandler` stores it and `GetFMXSLTJavaHandler` returns the same object. I am retyping the field and both accessors to `IEntityResolver` and keeping the method names so existing call sites still compile. I am not wrapping the old interface in an adapter, because that would keep the awkward type as the thing hosts must build. I still need to check every place that reads the handler back, and confirm the members it calls exist on the new interface. Those are probably the `ResolveEntity` overloads, the entity and DTD callbacks, and `FMDecodeString`. While in these files I am dropping `using IKVM.Runtime` and unused `java.text` imports, which probably nothing references.

A test should act as the host. Its `FMDecodeString` returns the path unchanged and its `ResolveEntity` methods return null. It then sets the handler on the `GetInstance` singleton and walks `map.ditamap`. It should pin the first two dependency nodes to `topic1.dita` and `topic2.dita`, each with element type 3 and file type 3. Because the layer is a singleton, a handler set in one test carries over into others.